Random star names in the menu's star system script come out with a poor length spread: the loop keeps re-rolling its bound, so long names are rarer than intended. The character picks also use hard-coded counts, which can skip letters or go out of range if a table changes. Names should pick a length once and draw from every entry of each table.

The name generator's for loop calls Random.Range(0, 5) + 3 in its condition, so the bound is re-rolled on every iteration. The stop point becomes a running gamble rather than one chosen length between 3 and 7, which probably skews names toward the short end. I'll roll the length once into a local before the loop so each name gets one fixed length.

The picks from vowels, consonants, others, romannumerals and additionalchars index with literals such as 4, 16, 9 and 6. Random.Range with ints excludes the upper bound, so any table longer than its literal never has its last entries picked, and a shorter table would throw. Using each array's Length ties the range to the data. The SINGLE star system script has the same generator and gets the same fix. A test should pin that generated names are only 3 to 7 characters before any suffix, and that with a seeded run every entry of each table eventually appears.